When the table is grouped by billing period or by year, schedule columns do not get aggregated the way the layout needs. The grouping logic still switches on Day and Week, so a billing-period table is not grouped column by column. A year table sorted by day of week does not line up the same weekday slot across rows. Grouping should follow the billing-period and year layouts so that the columns and totals match what users see.

Right now the constructor logic in TableQueryResult runs only when _yearSort, _groupBy and _columnViewType are all set. It then switches on _groupBy. GroupBy.Day groups by the schedule's own ColumnIndex plus the other keys. GroupBy.Week, when _yearSort is YearSort.ByDayOfWeek, groups by each schedule's position in its row. Week or Month otherwise collapses ColumnIndex to the day of month of the Unix timestamp. The guard already talks about year sorting, yet the arms name Day and Week. A year or billing-period grouping therefore probably falls through to whatever the switch does for unmatched values instead of getting the intended grouping.

The fix is to key the arms on the layouts the table actually offers. BillingPeriod takes the per-column grouping that Day had, and Year takes both the by-day-of-week branch and the day-of-month branch that Week shared with Month. I keep the three grouping bodies as they are. Only the case selection and the comment change, so Month behaves exactly as before. I also need to check that GroupBy exposes BillingPeriod and Year, and that every caller setting _groupBy passes those values rather than Day or Week. If other callers still pass Day or Week, they probably need a look.

Edge cases are extra columns, which keep a null index and group by AdditionalColumnIndex alone, and the ordering of the Year arms. The YearSort.ByDayOfWeek guard must be checked before the general Year-or-Month arm, or the switch expression does not compile because that arm is already handled. Tests should pin three things. Year with ByDayOfWeek aligns the same positional slot across rows. Year with another sort and Month both group by day of month. BillingPeriod groups by raw ColumnIndex.